During uninstall, the elevated admin part closes every other running copy of the app, including the non-elevated user part that is waiting for it to exit. That user part then never gets to finish its share of the uninstall. The waiting user process must be left running.

Right now KillOthers skips only the current process id and terminates every other "CALVOTOR app" process, plus the cores from our own core folder. AdminPart receives waitPid, which is probably the user-side process that launched it and is waiting for it to exit so it can remove the registration and folder afterwards. Since KillOthers ignores waitPid, the admin part kills its own caller. I pass that pid into KillOthers as an optional spare argument and skip any process whose id equals self or spare.

I keep the default at 0, so other callers behave as before. Process id 0 is the idle process and never matches a running copy of the app, so no real process is ever spared by accident. Other call sites of KillOthers still need a look to confirm none of them also needs the exemption. A test should check that, with a fake sibling and the waitPid process both running, AdminPart terminates the sibling but leaves the waitPid process alive.